Sorting records by CreatedDate, ModifiedDate or LastUpdate gives inconsistent results. The comparer round-trips one side's date through its culture text form, which drops the time below one second, but compares it against the other side's full-precision value. Two records that display the same time can therefore compare as unequal. The result can also change depending on which record is passed first, so ascending and descending orders are not true mirrors of each other. Both values in each date comparison should be treated the same way, so the ordering is symmetric and stable.

In both the ascending and descending branches, the date cases for CreatedDate, ModifiedDate and LastUpdate call DateTime.Parse on the ToString() of one operand. The comment above CreatedDate says this text round trip in the current culture drops the time below one second. The other operand goes into CompareTo as is, with its full precision. So one side is truncated and the other is not. Take two items with the same second but different milliseconds. Compare(a, b) and Compare(b, a) can then both return a nonzero result of the same sign, or a nonzero result where equality is expected. That breaks the antisymmetry a sort comparer needs and can make the order unpredictable.

The smallest fix that keeps the stated intent is to put the second operand through the same Parse(ToString()) round trip. Then both values are compared at whole-second precision in the current culture. I could instead drop the round trip and compare the raw DateTime values. But I take the truncation the comment describes to be deliberate: records that look the same to a user should sort as equal. So I keep the truncation and apply it to both sides.

The ErrorCount case uses int.Parse(ToString()) on one side only. For integers that round trip loses nothing, so it does not cause the same asymmetry, and I leave it alone. If the date properties are nullable, ToString() on a null value would produce an empty string and Parse would throw. That risk already exists on the side that is parsed today, so it is worth a look, but it is not new. String fields compare with InvariantCultureIgnoreCase and stay the same.

A test should build two items whose dates differ only below one second and check two things for each of the three date fields, in both directions. First, Compare returns zero. Second, swapping the arguments negates the result. A further test should check that items a full second or more apart still order correctly, ascending and descending.